The client-code search handlers in the export data screen wrap `IsEnabled` in a `(bool)` cast that does nothing. The noise makes the checks harder to read and sets off redundant-cast warnings. Part of a wider cleanup of such casts, with no change in behaviour.

When the search button on `ctxtFromClient` is clicked, `ctxtFromClient_SearchClicked` sets `lbStartClientcode` to true if that control is enabled, then calls `Searchrecord()`. `ctxtEndClient_SearchClicked` does the same for the end client, setting the flag to false. Both checks cast `IsEnabled` to bool, but it is already a plain bool. If it were nullable, the uncast form would not compile in an `if`. So the cast is a no-op, and dropping it only removes noise. The same kind of redundant cast is being stripped elsewhere in the project, such as a `(string)` on literal headers and a `(MsgBoxBtnType)` on an enum value that already has that type.

I considered folding each check into a direct assignment such as `lbStartClientcode = ctxtFromClient.IsEnabled`. I rejected it because that would also write the flag when the control is disabled, which is a real change in behaviour. I keep the conditional form and the call to `Searchrecord()` exactly as they are. A test should check that each handler still sets the flag (true for the from-client control, false for the end-client control) only when its control is enabled, and that it always runs the search.